When an existing student record is loaded back into this form, the lookup drop-downs (nationality, fee concession, progress, conduct, leaving month, caste in short) should show the item stored for that student, matched by its value. At present they may come up blank or wrong. That matters because a user who loads a record and presses update could then save it with those lookups lost or changed. Loading a record and updating it without edits should keep every lookup value it was saved with.

In the record-loading code, each lookup combo is filled with something like `cbxNationality.SelectedValue = dr["NID"].ToString()`. The comment just above says these combos are matched by value, such as an id, not by display text. The values they are bound to are probably typed ids, often integers, and a `ListControl` matches `SelectedValue` by `Equals`. The string "5" never equals the integer 5, so the selection is not found and the combo is left with no item selected. The same pattern appears in the other student forms, where the state, district and taluka chains depend on each parent being selected first, so a missed match there also leaves the child lists unfilled.

My plan is to pass the raw cell object, for example `dr["NID"]`, so its runtime type matches the bound value column. I do not want to parse to int at each call site, because that hard-codes a type the data source already carries and would break if a column is not an integer. I also do not want to change the combos' data sources to strings. One risk is a width mismatch between the row and the lookup list, say a long against an int, and that still needs a look for each combo. `cbxLMonth` may be bound to string values, which also needs checking. Progress, Conduct and LMonth stay guarded by their empty-string checks. NID, FeeID and CastInShort are set unguarded, so a null there now passes DBNull instead of "". Probably neither selects anything, but I should confirm that DBNull does not throw.

A test should save a pupil with the lookups chosen, then find it by register number and update it without edits. It should expect both the save message and "Student Information Updated", and check that the stored row keeps its lookup ids.